Across the battle and result code, several lines carry casts that do nothing. Examples are a doubled int cast on the boss position type and `as GameObject`, `(GameObject)` or `as UIBoss` on values that already have that type. They add noise and hide real conversions. I want them removed with no change in behaviour.

In `_InitStateStartEffect`, the value from `GetEnemyPosTypeByNo(m_EnemyNo)` is cast to int twice before it indexes `ATTACK_EFFECT_NAME`. One cast is enough. The second converts an int to an int and has no effect. The same kind of clutter appears elsewhere. In `PusherBattle` and `ResultManager`, `as GameObject` or `(GameObject)` sits on results of `GameLoader.Instance().AssetLoadObject` and `LoadObject`, and in `Player`, `as UIBoss` sits on `bossUIList` entries. Dropping those only compiles if the loaders return GameObject and `bossUIList` holds `UIBoss`. I have to check those signatures before I rely on that.

I am keeping the single int cast. The enum has to become an int to index the array, and the comment about the 0–4 range still applies. Nothing changes at runtime: `pos` gets the same value and loads the same prefab, so a plain compile plus a smoke run of the boss attack effect is enough. No tests need new assertions. Any bounds check on `pos` would be separate work.